When the "UseTrustedConnection" setting in the dbConnection section is missing or written in a different case (for example "false" or an empty value), the agent fetches the stored database password at startup. But when the connection pool reloads its configuration, the password is dropped and not fetched again. After a reload, connections then go out without a password even though nothing in the configuration changed. Startup and reload should treat this flag the same way, so a reload never loses a credential that startup provided.

Right now the startup path and InitializeConnectionPool both replace DbConnectionHelper.dbConfigurationSection with a fresh section read from the "dbConnection" config. They decide differently about whether to call WindowsCredentialProvider.RetrievePassword. Startup fetches whenever UseTrustedConnection is not exactly "True". The reload fetches only when it is exactly "False". A missing flag, or one in another case, therefore gets a password at startup. On reload the shared section is swapped for one with an empty Password and nothing refills it. That is where the inconsistency comes from.

I'm making the reload use the same test as startup: anything other than exactly "True", with the Password still empty. I could go the other way and tighten startup to require exactly "False", which would match the factory. But that would stop supplying a password to installs that rely on a missing flag today, which is a behaviour change users would feel. Loosening the reload keeps the current working case working. The factory still needs exactly "False". That difference stays, and I'll reword both comments so they describe the new split: startup and reload agree, the factory does not. Whether the factory should follow probably still needs a look, but it is out of scope here.

Edge cases to keep in mind: a null section still skips the fetch entirely. A password that is already present is never overwritten. A DbType other than exactly "MSSQL" still maps to HANA. A test should start from a section with no UseTrustedConnection and an empty Password, trigger InitializeConnectionPool, and confirm RetrievePassword is called and the password gets filled in. It should also check that "True" still skips the fetch.